The command classes refer to their owning MDI window through a two-letter field, `eg`, which says nothing about what it holds. It appears all over the roof, rafter and component commands, and a reader has to go to the base class to learn that it is the parent window. Comments that talk about "eg being null" on the Nemetschek path are just as opaque. The field should have a descriptive name that follows the project's `m`-prefix member convention, used the same way in every command. Behaviour must not change, including the null-parent path used by the Nemetschek integration.

Every command that derives from the MDI command base reaches the parent window through `eg`. In the collar-beam command that means the view (`eg.view.ClearBoxes`, `RefreshBoxes`, `DeleteBoughObjects`, `RefreshSolidModel`), the project (`eg.mProject.RoofSurfacesCol()`, `defaultValues.mAlwaysComputeRoofDetails`), the status bar, the undo stack (`eg.AddUndo`) and the how-buttons (`eg.currentHowBtns`). The constructor also pulls `NcTree`, `StrMan` and `D3DModelCache` from it into local members. Nothing is wrong with what the code does. The name is simply meaningless, and it sits next to other members that follow the `m` prefix convention (`mTree`, `mStrMan`, `mModel`).

I am renaming the member to `mMdiParent` and updating every use. I am not adding a second, well-named accessor beside `eg`. Keeping both names would leave two ways to reach the same object, and the old one would keep spreading. I also considered routing everything through the existing `Mdi` accessor, which the rafter command already calls in `TreeCNC_Roof.ShowRafters(Mdi)`. I am leaving that call alone, because I have not checked whether `Mdi` returns the same object in every case, and this change should stay a pure rename. A field name that says "MDI parent" matches the constructor parameter `parent` and makes the code read directly.

Comments need the same care. The doc comment on the public constructor says the command takes a null parent, so `eg` is not set, and that only the PlaceCollarbeams path that avoids it may be used. The comment above `SetMaterial` says `eg` is null on the Nemetschek path and that the method then falls back to default material definitions. Both should name the new field, or they will describe a member that no longer exists.

The null case is the one edge worth watching. On the Nemetschek path the parent is null, and the code only stays safe because it avoids touching the field there. `SetMaterial` receives the parent and handles null itself. `AddUndo` runs only inside the `!IsCalledFromNemetschek` block, and only when `!undoCommand.disposed & CreateUndoObj` holds. The component command guards `SetStepTwo` and `SetStepThree` with an early return when the parent is null. A rename keeps all of these checks as they are, but I have to make sure each `== null` test moves to the new name and none is dropped by mistake.

Many files change with this one: the rafter Z-offset command, the roof-style merge command in Components, `CmdHowRoofSurfaceBase` with its display-filter loop, and presumably the base class that declares the field. I will let the compiler find the remaining references rather than trust a text search. A missed `eg` would then fail the build instead of silently binding to something else. Derived classes outside these folders probably use it too and still need a look.

There is no new behaviour to test. The build must succeed with no reference to the old name left. The existing flows should run unchanged: placing collar beams interactively (type 2 with two surface picks), recomputing the roof when `mAlwaysComputeRoofDetails` is set, and undo after placement. A test should cover creating `CmdPlaceCollarBeams` with a null parent and calling `PlaceCollarbeams` the Nemetschek way. That pins down that the null parent still reaches `SetMaterial` and that nothing dereferences it.